The test suite reads its company code and connection string from `StandIn`, an oddly named holder that does not say where these values come from. Every test should take them from the SQL Server fixture that actually provides the database. That way the shared configuration has one clear, discoverable owner.

Right now this test builds a `SpineUserIdentity` for user 1 ("admin"). Its `CompanyCode` is made by passing `StandIn.CompanyCode` through `GlobalFunctions.SpineEncrypt` with the `_DOTNETCOSNT` hash key. The identity is then serialized into the session under "SpineUserIdentity" plus the session id. It is unclear what `StandIn` is, and the database values really belong with the SQL Server fixture. So I am moving every reader over to `SqlServerFixture.CompanyCode` and `SqlServerFixture.ConnectionString`. That covers this file and the other test files that build identities, open `SpineDatabaseFactory` connections, or construct DB classes such as `Registration_ICDB`, `UserSpineDB` and `Form12BADB` with the code.

The fix is a rename of the source only. The encryption call and session wiring stay as they are. I still need to check that the fixture exposes both members with the same values `StandIn` returned, probably as statics. I also need to check that no other reference to `StandIn` is left before it is dropped. There is no new behaviour to test. The existing tests passing against the fixture-supplied database is the check.